In ModLoader's generic component-replacement helper, the local holding the existing component is named `enginectrl`. That name suggests engine controllers only, but the helper works for any component type `T` and copies it into `Y`. This misleads readers. The name should reflect what the variable really holds, with no change in behaviour.

The helper is constrained on `T:Component` and `Y:Component`. It fetches a `T` from `aero` into `enginectrl`. If that is non-null, it adds a `Y`, copies the shared fields with `Utils.CopySharedFields`, enables the new component through a MonoBehaviour cast, and calls `GameObject.Destroy` on the old one. Otherwise it falls into the `requireComponent` branch. The name `enginectrl` probably stayed behind from an engine-controller use case. It is wrong for the general method, so I'll rename it to `customComponent` at its declaration, the null check, the copy call, and the Destroy call.

This is a local rename only. Control flow and the comment about deferred Destroy stay as they are, so no callers are affected. I'm doing a similar readability pass in GameSettings, where `i1` becomes `packsDone`. There's nothing new to test. Existing behaviour should hold: when the replacement runs, the new component gets the copied fields and is enabled before the old one is destroyed.